When an account that has a free time slot signs out and a different account without free time signs in, the Free Time tab and its interests screen misbehave. Opening Interests from the free time flow should simply show the interests page for the new account.

Today the tap handler that opens ManageInterestPage checks only App.IsSetFreeTime. It then reads SessionManager.UserFreeTime.user_free_time_activity. The flag probably survives a sign-out while the stored slot does not, so the next account reaches that read with a null UserFreeTime and it throws. The events page shows the same mismatch, because its banner text also depends on the flag alone. The fix is to require both the flag and a non-null UserFreeTime in both places. When no slot is kept, the page opens with nothing prefilled, since SetValues prefills nothing in that case. I prefer this to trying to reset the flag in every sign-out path.

The regression test must reproduce the real sequence. The first account sets free time through /api/setfreetime/ with an interest. It then signs out through Profile, Settings and Sign Out, and a fresh user, Bea, signs in. Under Create and "Free Time", the test should see btnFreeTime reading "Set Free Time". Tapping btnFreeTime and then Interests must land on ManageInterestPage.